The macOS rendering and input code routes every conversion to native types through one static helper whose class and member names are unclear and say nothing about what they do. Call sites for colors, gradients, transforms, paths, line caps and joins, the shared color space, drag operations and key codes are hard to read and review. I want that helper and its members to have names that plainly describe each conversion, used consistently at every call site and in comments. Behavior must not change at all.

Right now this drawing code calls a static helper named thjj for every bridge to CoreGraphics. The brush setup uses thjj.Yhjj to build a fill color from an NColor and thjj.dIjj to build a CGGradient from the gradient stops. thjj.Uhjj turns an NMatrix, passed by ref, into something ConcatCTM accepts. thjj.YIjj builds a CGPath, and thjj.hIjj and thjj.fIjj map the pen's cap and join. Every bitmap context and CGImage gets thjj.Ojjj as its color space. Elsewhere the same class maps drag effects both ways through Kjjj and Mjjj, and key codes through fjjj. None of these names tells a reader what comes back, so checking that a stroke gets a join and not a cap means going to the definition every time.

The trouble is purely naming. The conversions themselves look right, and nothing here asks for different output. So I plan to rename the class to NativeConvert and give each member a name that reads as what it returns: ColorSpace, ToCGColor, ToCGGradient, ToCGAffineTransform, ToCGPath, ToCGLineCap, ToCGLineJoin, ToNSDragOperation, ToDragDropEffects and ToNKey. The "To" prefix matches the target type, so ConcatCTM(NativeConvert.ToCGAffineTransform(ref matrix)) explains itself.

I could add well-named wrappers that forward to the old members and migrate callers bit by bit. That would leave two names for every conversion and an unclear class that nobody should touch, which is the confusion I am trying to remove. The helper is internal, so an outright rename across the project is contained, and the compiler will flag any call site I miss. The one place the compiler won't catch is text: the doc comment on NativeDraggingSource says effects are "translated by thjj", and it needs updating too. Other comments and strings probably deserve a search for the old names as well.

Overloads need care. ToCGPath has a by-ref form, used for struct geometry such as this.UvKj and some of the toPerform values in the drawing context, and a by-value form used for path objects such as outlinedPath and ClipPath. Both have to keep their current signatures so the same overload is chosen at each call. ToCGAffineTransform likewise stays ref-based, so matrices aren't copied and the callers' locals behave the same. ColorSpace must stay one shared instance with the same lifetime as Ojjj has today. Bitmap contexts and images built with it are combined across files, and creating a new color space on each access would both leak and risk mismatches. I'll keep it as a property or field that returns the cached object.

Several files change together. The rendering context uses the transform and path conversions for clipping, image flipping and the cursor. The tiled-texture builder uses the color space and transform. Image creation and pixel readback use the color space. The printing/clip view uses a path. The drag source and the hosting view use the drag and key mappings. I need to cover every one of them, plus any further users of thjj across the project, so that the old name no longer exists anywhere.

Since the goal is zero behavior change, a test should pin down what each conversion produces rather than its name. A solid color, a transform and a path should come out the same as before. Drag effects should survive a round trip through ToNSDragOperation and ToDragDropEffects. A known key code should map to the same NKey. Readback from a 10×20 image should still be 800 bytes, with the premultiplied byte order unchanged. If the project builds cleanly with no leftover references, the rename is complete.